The PROTOCOLS class in odxLib describes its XML mapping with numeric casts. It passes (XmlElementGroupType)(0) and (XmlElementType)(0) to the attributes, and wraps plain literals in casts such as (long)(1) and (bool)(false). A reader has to know the enum values to tell what the class maps, and the extra casts make the metadata and the collection setup hard to scan. The aim is for the class to say what it means through named enum members and plain literals. Its XML behaviour must stay exactly as it is, in line with the sibling classes being cleaned up the same way.

PROTOCOLS today carries an XmlObjectInfoAttribute with enum arguments written as casts of 0 and three flags written as (bool)(...). The ElementInfoSeqClsColAttribute on the PROTOCOL property has the same form. Init() builds the XmlObjectCollection<PROTOCOL> with (long)(1), (long)(-1) and (bool)(false). The casts change nothing at runtime; they only hide meaning. Sibling classes such as PROTOCOL_SNREFS and PROTOCOL_REF are getting the same treatment. In those classes, group type 0 is rewritten as XmlElementGroupType.Sequence and element type 0 as XmlElementType.Element, so I use those same names here for consistency.

The one thing I must get right is that each named member has the same underlying value as the cast it replaces. Otherwise the attribute data changes silently. Sequence for 0 and Element for 0 match what the sibling rewrites use. I am dropping the long casts on 1 and -1 because int literals convert implicitly to long parameters. That holds for the collection constructor, so overload resolution should still pick the same constructor. I should probably check that no overload taking ints exists that could now win instead. The bool casts on true and false are pure noise and go without risk. The strings "PROTOCOLS" and "PROTOCOL", the empty namespace, and the min 1 / max -1 bounds all stay identical.

Nothing else in this class needs to change. A test should round-trip a PROTOCOLS document with one and with several PROTOCOL children and compare it with output from before the change. It should also check that reading the attributes by reflection gives the same group type, element type, name and flags as before.